Two places in the enumeration extensions read a regex group that holds a legal number and convert it from Roman to Arabic numerals when needed. Both use a local named `value1`, which says nothing about its content and makes the conversion logic hard to follow. The local should be renamed so it reads clearly, with no change in behaviour.

In two spots the code takes a matched group's text into a local called `value1`. If that text is neither null nor whitespace and `IsRoman()` reports it as Roman, it is replaced with `RomanToArabic().ToString()`. In the first spot the result goes to `AddIfDoesNotExist(result, name, ...)`. In the second, which reads `match.Groups[numberGroupName]`, it is returned. The name `value1` looks like a leftover, and with `group.Value` and other values nearby it is easy to mix up. The surrounding comment and the `numberGroupName` lookup show that the content is a number, so I rename it to `number` in both places.

This is a pure rename of block-scoped locals. I still need to check that no other `number` variable is already in scope in either enclosing method, because that would clash. The calls, the conditions and the order of the null check before `IsRoman()` all stay as they are, so inputs like "IV" should still become "4", and non-Roman or blank text should pass through untouched. Existing tests should pass unchanged. A test pinning Roman conversion and raw passthrough in both paths would confirm it.